In the pause menu's fade coroutine, `FaderAndDeactivater`, the loop counter is called `delta`. It actually holds accumulated time, not a per-frame delta. That misleads anyone reading the fade maths. The counter should have a name that matches its meaning, with no change in behaviour.

Both loops in `FaderAndDeactivater` start a counter at zero and add `Time.unscaledDeltaTime` each frame. The counter is therefore time elapsed since the loop began. Calling it `delta` reads like the frame delta itself. That is confusing in `Mathf.Lerp(canvasGroup.alpha, alpha, delta / time)`, where the ratio only makes sense as elapsed over duration. The comment above that line already describes the ratio reaching 1 by the fade time, so a clearer name lines the code up with it.

I'm renaming the counter to `elapsed` in both loops. Each loop declares its own variable, so the two renames don't collide and nothing outside the method refers to them. The loop bounds, the increment and the lerp expression stay exactly as they are, so the fade timing does not change. No test needs to change. A quick check that the pause menu still fades as before is enough.